Assets whose bundle is present but does not contain the requested asset currently come back null. They should fall back to Resources like a missing bundle does. Asking for anything in the "datas" bundle also tries to open that bundle a second time, even though UIDatasMgr already has it open for its text tables. That breaks loading the game's data assets. Both cases should load the asset.

Today the loader resolves a path to a bundle name and an asset name. When the bundle opens, it returns bundle.LoadAsset directly. It only falls back to Resources.Load(path, type) when the bundle itself is null. So a shipped bundle that simply lacks the asset yields null, and the caller never gets the copy under Assets/Resources. I will keep the result of LoadAsset and return it only when it is non-null. Otherwise control falls through to the same Resources.Load the missing-bundle case already uses. The class summary should say the fallback also covers a bundle that does not hold the asset.

The second problem is "datas". The bundle cache opens bundles with AssetBundle.LoadFromFile on first use. UIDatasMgr has already opened that same file for its text tables, and Unity refuses to load one bundle twice, so the second open probably comes back null. Closing UIDatasMgr's copy would break its tables. Instead, for the name "datas" I reuse UIDatasMgr.GetInstance().assetBundle and cache it like any other bundle.

One edge case needs a look. If UIDatasMgr has not opened its bundle yet, that field may be null. The Resources fallback still covers that call, but the null is cached, so later calls keep falling back too. Tests should boot to the map and check that no exceptions are logged, and that an asset missing from a present bundle comes from Resources.